The toss announcement compares `Parent.Choices` against `BATTING_BOWLING.BATTING`, but the bat/field choice now lives in `TeamManager.Choice`. The other enum renames in this pass have already been made elsewhere. Both toss messages, the career modal and the CPU-won-toss on-screen message, need to use the current choice type. Until they do, the code does not compile, and the game must still say "bat" or "field" correctly.

Two places in this state build a toss message by checking whether `Parent.Choices` equals `BATTING_BOWLING.BATTING`. The first is the career-only modal, which appears when `Parent.IsCareer && Parent.ShouldPlay`. The second is the `UICore.ShowMessage` call used when the CPU side wins the toss. The choice enum they test against now lives in `TeamManager.Choice`, with `Bat` as the batting member. The same pass has already moved the other enums to their current names: `GameInstance.PracticeMode`, `GameMode.Slog`, `PlayerDescription.HandType` and `BallType.Normal`. As a result, these two references are stale.

I am changing only the comparison target to `TeamManager.Choice.Bat`. I am not inverting the test to check for a fielding value. Keeping "anything other than bat means field" leaves the wording and the conditions around it exactly as they are. I still need to check that `Parent.Choices` is actually typed as `TeamManager.Choice`, and I should search for any other leftover `BATTING_BOWLING` uses. A test should confirm that winning the toss and choosing to bat produces "will bat", and that choosing to field produces "will field", in both the career modal and the CPU message.